After a quiz, stepping back through the questions in the review should show, for each question, its correct answer next to the answer the user gave. This lets users see exactly where they went wrong. Right now nothing checks that review does this.

The existing tests drive the form through its buttons, with helpers such as Correcta, Incorrecta, Contestar and Preguntas. None of them covers the review mode. I want a test that plays a whole quiz: it answers while Button1 stays visible, then clicks Button2 and Button3 to reach the review. After that it clicks Button4 and checks Label10 against the "Respuesta Correcta" column of that question's row. It also checks Label11 against the answer that was actually given. Button4 probably steps backwards, so I start at the last question and move down one index per click.

I alternate correct and incorrect answers, so the last two questions always include one of each. A label that just repeats the correct answer, or only the given one, fails at least one check. I check only those two questions and not all of them, to keep the test short while still catching a wrong index. I record the given answers as integers and compare their ToString to Label11. If the form formats them differently, the form needs a look before I assume the test is wrong.